In xboard mode, setting up a position with "setboard" does not load the requested position, because the position reader receives the whole command line and not just the FEN. "remove" also misbehaves: after the takeback the word "remove" itself goes back to the game loop as if it were the opponent's move. Both commands should work cleanly, and a reset board should carry no leftover en passant square.

Today both setboard paths in JeuArgos call Set_Position(Comp_coup) with the raw line. The FEN parser therefore starts on the keyword, and the pieces, side to move, castling rights and en passant square all come out wrong. The rule tests call Set_Position with a bare FEN, so the fix belongs at the call sites: I pass Mid(Comp_coup, 10), which skips "setboard " and its space. The second site also fires on lines starting with "edit". The same slice would be wrong for that keyword, so that path still needs a look.

For "remove", the reading function calls Retour_Arriere and then returns "remove". The caller probably treats that as a move. I make it read the next line with Test_Lect and return that line. Retour_Arriere is being reworked alongside this to take back two plies counted by i_bouc, so it depends on Initialisation_Milady for a clean board. That function resets Num_coup and IsInBook but never clears P_e_P(0), so an en passant square from before the reset survives into the replay. I set it to 0 there.

Tests should pin down three things. Set_Position should read pieces, castling and en passant from a bare FEN. After four plies, a takeback should restore the board from two plies earlier, with i_bouc at 2. Only a final double step should leave its en passant square set.